The retained-body pose check uses a hardcoded 0.35 for both its time window and its planar distance limit. Other code and tests need the same threshold, and the bare literal invites drift. Make that limit a single shared value. Retention behaviour should stay exactly the same.

Right now, when a visual delta is rejected, the check keeps returning true and holds the retained pose. It does this only while two conditions hold. The time since retainedBodySince must be at most .35. The accumulated horizontal distance retainedBodyDistance, projected onto the plane perpendicular to Vector3.up, must also be at most .35. Past either limit it counts a timeout once per run and reports "visual-retained-pose-timeout". Both comparisons use the same inline literal, so the meaning is implicit, and any other code that reasons about this bound has to repeat the number.

I plan to replace the literal with one named constant, RetainedBodyLimit. I keep the inclusive comparisons so the boundary behaves exactly as it does now. I'm keeping a single limit for both time and distance instead of two separate ones, because today they are equal and splitting them would change the meaning.

Other places that duplicate 0.35 should probably reference the constant too; I'll need to check for them. A test should pin both boundaries. Exactly at the limit the pose is still retained. Just beyond it, on either time or distance, the check times out, and RetainedBodyTimeouts increments only once per retention run.